Wildcard book-text search matches across word boundaries. Today "g*e" also returns texts where the match runs through spaces, such as "nothing here", while the search panel only highlights a wildcard inside a single word. Search results should agree with what the panel highlights, so no hit shows up that the user cannot see marked.

Right now the search method turns the user's words into a regex by escaping each one, then mapping * and % to ".*" and ? and _ to ".". SQL LIKE first narrows the candidates without regard to case, and the regex then decides the final hits. Since ".*" happily spans spaces and punctuation, "g*e" matches "nothing here" by running from the g in "nothing" to the e in "here". The highlighting in the search panel probably treats a wildcard as staying inside one word, so the two disagree. The fix is to map * and % to a run of word characters, [\w\d]*. I am not making the pattern whole-word with \b: searches match substrings today, and anchoring them would change results well beyond wildcards. ? and _ keep matching any one character. The doc comment needs to state the new meaning.

The test should pin down that "g*e" without case sensitivity returns "Grace and peace", "the GRACE of God" and "a grape" in that order, and leaves out "nothing here". The existing checks should still hold, such as "GR*E" with case sensitivity giving only "the GRACE of God".